Test helpers that tap the screen don't agree on how many frames to run after a click. Some run one frame, some two, some five. So a test can check the screen before the press and release have been handled and the next screen drawn. I want one dependable way to tap a point, with the resulting screen settled before any assertion.

Right now Click finds the control, sends a "click x y" command with the control's corner offset by one, and then runs Frames(2). Other tests build the same command string by hand and follow it with one, two, three or five frames. The slider test uses only one frame per tap. Some of them cast coordinates to int and some don't. The counts differ because nobody pinned down what a tap costs. One frame sees the press, one sees the release, and a third is needed before whatever the tap opens or closes is drawn. That third frame is exactly what a new trophy test needs: a tap that dismisses an overlay, followed by checking that the overlay is gone.

So I'm pulling the command and a fixed Frames(3) into a public Tap(float, float) on Game, and having Click delegate to it. The float coordinates go through InvariantCulture. Callers then replace their hand-built commands. Callers that ran extra frames for scene loads or store dialogs should cut their extra counts, since Tap now runs more frames than before. Tests should pin down state right after a tap: the slider volumes, the pause state, and the trophy overlay appearing and then disappearing.